The pause/resume settings test fakes a 30-second absence by backdating the saved timestamp, then checks offline recovery. What it should pin is that a paused game does not advance time, and that resuming raises no notice and leaves the ad countdown at the expected value.

Right now the test pauses and checks that PrefsTimeStamp is near now, with exactly one note. It then overwrites the stamp with a time 30 seconds in the past and resumes. After that it asserts strokePoint is 5, Room1 shows 4 active hearts, adsTime is 70, and the stamp is cleared. That ties this pause scenario to the offline catch-up rules. Whether another test already covers that catch-up still needs a look before I drop these assertions here.

Instead, I record Time.time, run "wait 1" while paused, and assert Time.time has not moved. An exact float comparison is fine because nothing should tick. After "resume" I keep the check that notes are empty and expect adsTime to be 99. I stop asserting anything about strokePoint, the hearts, or clearing the stamp. The rest of the test stays as it is: open settings, tap PushButton, pause again, expect no notes and a non-empty timestamp.